Two private helpers in the VHDX storage reader, CreateExtensionFolder and AssignParentFolderToFile, break the file's naming convention for method parameters. Some of their parameters use the f_ prefix that marks fields, so a reader can mistake a plain argument for object state. The two also disagree with each other: one names the file-type ID f_intFileTypeID and the other p_intFileTypeID. I want these parameters named consistently with the p_ convention, with no change in behaviour, so the code reads honestly and later edits don't confuse locals with fields.

Right now CreateExtensionFolder takes f_intFileTypeID and p_strFileName. The f_ parameter feeds RawDataReader.InverseID twice: once to build the FolderID string argument and once to set FolderNodeNumber. AssignParentFolderToFile takes p_intFileTypeID and f_objFileFromRaw. It marks the SysFile as deleted, gives it a new FileID with _nodeIterator as the node number and a parent FolderID built from the inverted type ID, then increments the iterator. It raises the file-found event only when IsMFTEntryShown accepts the file. The f_ prefix reads like a field marker, yet these are arguments, and they sit next to real fields such as _currentPartitionInfo and _nodeIterator that use an underscore. The mix makes ownership harder to read at a glance.

The fix is a pure rename: f_intFileTypeID becomes p_intFileTypeID, and f_objFileFromRaw becomes p_objFileFromRaw. That matches the p_strFileName and p_intFileTypeID siblings already present. I could instead drop prefixes altogether or switch to camelCase, but the surrounding parameters already use p_, so following that is the smallest consistent step. Every use inside each body has to be renamed too. Both methods touch the parameter in several places, so a missed reference would fail to compile rather than misbehave quietly, which makes the rename low risk.

The methods are private, so outside callers don't depend on the names. C# named arguments could still bind to them, so I should check that no caller in this class uses a named argument like f_intFileTypeID:. The NoInlining attribute stays on both methods. I'm not changing logic. That includes the try block and the status return in CreateExtensionFolder, and the existing increment of _nodeIterator in AssignParentFolderToFile, which happens whether or not the file is shown.

No new test is strictly needed because nothing behavioural changes. Any existing coverage should still show the same results: the extension folder gets an upper-cased name, its path sits under the partition label, and its FolderNodeNumber equals the inverted type ID. Each recovered file should be marked deleted, get sequential node numbers and point at the matching parent folder ID. A clean build is the main check.